The picture upload routine does work that has nothing to do with saving a file. Before it writes the upload to disk, it computes the upload length and throws the value away, and it creates a database helper and calls `System_Http()` on it. The extension check and the timestamp file-name builder are hard to read because of cryptic names such as `qz`, `opqz` and `str1`. I want the upload path to do only validation, naming and saving. Accepted types, the rejection alert and the generated file names must stay exactly as they are today.

Today the upload method takes the extension after the last dot and uppercases it. When there is no dot, the whole file name becomes the extension. It splits `picType` on '|' through `DrabeTra_fc.ret_Arry`. If that returns null, it falls back to a single entry: "JPEG" when `picType` is empty, otherwise `picType` itself. It then compares the extension against each entry, uppercased. If nothing matches, it writes the alert script and ends the response. Once a file passes, it builds the target path and evaluates `FileUpload1.FileContent.Length.ToString()` with the result discarded. Next it creates a `DrabeTra.SolsaLio_DB` and calls `System_Http()`, and only then saves the file.

The length expression has no effect, so it can go. The database helper call has no visible link to saving the picture, and nothing in this method uses its result. What `System_Http()` does internally is unclear, so before I drop it I still need to check whether other code relies on it running during an upload. I intend to remove both statements, leaving the save as the only step after the path is built. I'm not moving the call elsewhere, because nothing here suggests the upload needs it.

For readability I'm renaming `qz` to `allowedTypes` and `opqz` to `typeAllowed`. The split, the null fallback, the case-insensitive comparison via `ToUpper`, the early `break` and the alert text all stay the same. `sjname` concatenates year, two-digit month, day, hour, minute and second, and a three-digit millisecond value, into one string. I'll drop the separate `str` variable, fill a single `parts` array and return `string.Concat(parts)` directly. The format and the order of the pieces don't change, so the generated names keep their exact shape.

A test should confirm that a lowercase extension such as "jpeg" is accepted when `picType` lists "JPEG". It should also confirm that an empty `picType` still defaults to JPEG, that a '|'-separated list accepts each listed type, and that a rejected type still gets the alert with the same message. For `sjname`, it should check that the result is 17 digits long and that month, day, hour, minute, second and millisecond are zero-padded as before. An upload test should confirm that the file lands at the computed path without the database helper being constructed.